Several model classes pass on "Value" change notifications from the object they reference or wrap. Today the name they match and re-raise is taken from their own Value member, which ties the forwarding to that member staying as it is. That member is being reworked, and the forwarding must keep working and keep its name, so that views and other listeners bound to "Value" still refresh when the underlying value changes.

Four handlers in this file, three named Reference_PropertyChanged and one B_PropertyChanged, switch on e.PropertyName. When it matches nameof(this.Value), they call RaisePropertyChanged with that same name and false. When it matches nameof(this.ValidationRequired), they forward that too, and in the first handler this happens only once initialisation is over. The match and the re-raise both depend on each class having its own member called Value. The event they listen to comes from another object, though, and that object's name is the string "Value", not whatever this class declares.

The Value member on these classes is probably changing or going away. Then nameof(this.Value) would stop compiling, or would give the wrong name. I will use the literal "Value" in both places, since it describes the protocol between the referenced object and the listeners. Renaming the case to some other member of this class would break that protocol. I will leave the ValidationRequired cases on nameof, because that member stays on these classes and their arguments stay the same. The false flag on the Value re-raise also stays the same.

The risk is a typo, because the compiler no longer checks the literal. It has to match exactly what the referenced objects raise, and what listeners such as SlewRateViewModel compare against, since it also matches on "Value". Other code that uses nameof on these classes' Value still needs a look. A test should set the referenced object's value and check that the wrapper raises exactly "Value" in each of the four classes. It should also check that ValidationRequired is still forwarded in each of them.